On Android versions below 13, the calendar service can report that a calendar app is available when it is not. The service then calls StartActivity, which fails with no app to launch. This happens in two places in the calendar code. On these older devices, the availability check should count only apps that will actually open, the same way it already works on Android 13 and later.

Both calendar methods build an intent and then call QueryIntentActivities to check for a handler before launching. On Tiramisu and above they pass ResolveInfoFlags.Of(MatchDefaultOnly). Below Tiramisu they pass 0. The comment already says what goes wrong: without MatchDefaultOnly, the list can include activities that don't declare the DEFAULT category. StartActivity won't resolve to those, so resolvedActivities.Count > 0 can be true and the launch still fails. The existing check is meant to guard against ActivityNotFoundException, and for older devices it doesn't.

The fix is to pass PackageInfoFlags.MatchDefaultOnly to the int-flag overload so both branches filter the same way. I'll rewrite the comment so it describes the matching behaviour instead of the mismatch. I'm keeping the SdkInt branch because the int overload is replaced on Android 13. The enum should probably convert to the int parameter through the binding's overload, but I need to confirm that it compiles. The same fix goes in the second method, which has the identical ternary.

A test should fake SdkInt below Tiramisu, as the Android 10 permissions test does, and show two things. With only a non-default handler, the method must not call StartActivity. With a default handler, it should still launch.